Several places in the GlassUI code compare against or assign bare integer literals, so a reader has to know the meaning of each number. One example is the layout check in RenderStandardContent that tests whether a TextImageRelation places image and text side by side. These should be expressed through named values, so intent is clear and behaviour stays exactly the same.

In RenderStandardContent, isHorizontal is computed by casting textImageRelation to int and checking whether it is greater than 2. The comment next to it explains that 2 is TextAboveImage, and that ImageBeforeText (4) and TextBeforeImage (8) are the side-by-side cases. The literal only makes sense alongside that comment. Enums can be compared directly, so I will compare against TextImageRelation.TextAboveImage. This gives the same result for every enum value, including Overlay (0). I am keeping the ordering comparison instead of listing the two horizontal members explicitly, because that keeps the check's current shape and meaning. I will adjust the comment so it refers to the name rather than to 2.

The same cleanup is happening elsewhere. The WM_DRAWITEM handler's result of 1 becomes TrueFalse.TRUE, and the WM_NCHITTEST client hit becomes HitTest.HTCLIENT. No behaviour should change. A test could pin down that isHorizontal is true only for ImageBeforeText and TextBeforeImage.